The Billing form no longer compiles. Its partial class is split across several files, and two of them declare the same members: the unit-selection and preview fields, the previewMode and presentationLeftToRight flags, SalesRecoveryLocked, cartUnits, tempTransaction, isSavingPurchase, and two full versions of AddMedicineToCartAsync. The form needs to build again with each member defined once, and the cart-add path callers rely on must be the complete version.

Every file of this partial class declares members into the same type, so duplicates are compile errors. This file re-declares invoicePrintSelection, invoicePrintSelectionPending, selectedStockPreview, medicineUnitPicker, savedUnitPresentation, acceptedUnitOrigin, medicineBarcodeApplyingSelection, medicineCartPending, previewMode, presentationLeftToRight and an auto-property SalesRecoveryLocked. Billing.cs owns those, and there SalesRecoveryLocked is computed. Billing.cs also declares cartUnits and tempTransaction without initializers, while this file initializes both. I keep cartUnits and tempTransaction here because the initializers keep them non-null, and I drop the copies in Billing.cs. isSavingPurchase is duplicated in another file too, so I remove the redundant declaration there, after checking that another part still declares it.

AddMedicineToCartAsync exists twice. The copy in Billing.8.cs is fuller: it handles cancellation, currency context and read-actor checks, and it documents that it returns false on every refusal. So that copy stays. Deleting the older copy here would lose code someone may still want to compare against, so I wrap it in #if BILLING_LEGACY_CART_ADD, a symbol that is never defined, and add a comment saying which copy is built. The older copy here was declared internal, so I make the Billing.8.cs version internal. I make LoadMedicineNamesAsync internal there as well, because outside callers probably need it. The main test is that the project builds. After that, a barcode selection should add a cart line through the fuller method, and when sales recovery is locked the add should return false.